The PdmInfo constructor's first parameter is named `workstation`, which misleads callers about what it targets. It should be named `serverPath`, so that callers using named arguments and readers of the API see that it identifies the machine whose registry is read.

PdmInfo takes an optional string and passes it to OpenLocalMachineKey for both the 64-bit and, when allow32Bit is set, the 32-bit registry view. From there it opens PDM_ROOT_KEY under each. The value picks which machine's LocalMachine hive gets opened, probably remotely when it is non-null. The parameter name `workstation` hides that. I am renaming it to `serverPath` rather than adding an overload or a wrapper parameter. One clear name keeps the constructor surface simple, and the behaviour stays the same: null still means the local machine, since the same value flows unchanged into both calls.

The rename breaks any caller that uses the named argument `workstation:`, so I still need to search the solution and update those call sites. I also need to check the XML doc comment and any documentation that mentions the old name. A compile-level check, plus an existing test that builds PdmInfo with the default null, covers this. No new behavioural test is needed.